The UI test helper that waits for windows and runs scripted actions on them misses some windows. Today it only accepts a form whose type is exactly the expected one. When several windows are open, it can also act on an older one instead of the dialog that just appeared. Expected windows derived from a base form should be matched, and the newest matching window should be handled first. The wait timer should also restart after each check, so the next test does not inherit a stale time.

Right now Tik walks OtevrenaOkna() in its natural order and compares f.GetType() == fronta.Peek().Key. Two things go wrong. A queued type that is a base class never matches a derived form. When an older window of the same type is still open, the older one is found first, and the action is applied to the wrong window. I'll switch the test to Key.IsInstanceOfType(f) and iterate over a copied list reversed, so the most recently opened form comes first. This assumes OtevrenaOkna returns windows in opening order, which I should confirm. I keep the copy so actions that open or close windows don't disturb the enumeration. The probiha guard and the dispatch through the message loop remain as they are.

In the check that clears the queue and asserts no error, I'll also reset posledni to DateTime.Now. Without that, a timeout measured from posledni could fire immediately in the next test. A test should queue a base type and see a derived form handled. Another should open two forms of the same type and confirm the action goes to the newer one.